Several job test classes each carry their own private copies of the same helpers: waiting for a condition over frames, warping time forward, starting a tech from the library tree, aging up through the town hall, and training an army at the barracks. The copies have already drifted. One age-up variant only works from the first age, and one library helper picks a leaf that may not be startable. I want these progression tests to share one definition of each step, so a fix in one place reaches every test and the tests keep passing unchanged.

Right now this class has its own RunUntil, which runs engine frames until a condition holds or a number of seconds passes. It has its own PassTime, which pushes the time-warp clock forward and runs five frames. It also has StartATechInTheLibraryTree, which opens the library window and picks the first active leaf whose button state is ACTIVE, and AgeUp, which buys the town hall upgrade, waits it out, harvests, clicks through the research-complete window and checks the age went up by one. ResearchJobsTests has near-twins of most of these. CampaignJobsTests and WindowFixJobsTests have their own copies of RunUntil and of the inline army training too.

The drift is the real problem. ResearchJobsTests' AgeUp asserts the town hall's level equals 1 after the job, so it cannot be called twice in a row. That is exactly what ProgressJobsTests needs to reach age 3. Its library helper, StartFirstTechInTheLibraryTree, takes the first active leaf without checking the button state, so on a second pass it could land on a tech already researched. Meanwhile ProgressJobsTests' version needs a separate GiveLeavesTheirLevelPips call before it, while the ResearchJobsTests version makes that call itself.

I'll make one copy of each helper the owner and delete the rest rather than keep syncing them. RunUntil and PassTime go where every test class can reach them, StartTests, pulled in with a `using static StartTests` so call sites stay unqualified. The library and age-up steps belong with research, so ResearchJobsTests keeps them as internal static. Its tree helper gets the stricter ACTIVE filter and a name that says it starts "a" tech, not the first one. Its AgeUp records the town hall's level and the player's age up front. It then asserts the level is unchanged once the job is done and, after the complete window, that the age is one higher, so it works from any age. TrainArmy stays in ProgressJobsTests and becomes internal so CampaignJobsTests can call it instead of its inline loop.

In ProgressJobsTests the two-tech test drops its own pips call, because the shared helper already does it on every invocation. Calling it twice per loop should be harmless, though I should confirm GiveLeavesTheirLevelPips is idempotent. Both AgeUp call sites become ResearchJobsTests.AgeUp and simply discard the returned town hall. The removed local AgeUp asserted on the harvest, the complete window and the age, and the shared one asserts those too, so no check is lost. TrainArmy's body must not depend on anything I'm deleting here. I'll check whether it relies on a local Click and that Click still resolves after the shared StartTests import, without an ambiguous call.

Elsewhere, CampaignJobsTests switches to BattleJobsTests.GiveStars and ProgressJobsTests.TrainArmy. WindowFixJobsTests drops its Click, RunUntil, Field and OtherPlayerCall copies and calls SocialJobsTests.OtherPlayerCall. One thing to watch is the different frame counts. WindowFixJobsTests' Click ran five frames, while ResearchJobsTests' runs three, so whichever Click now wins in each class must still let its windows settle.

No new test is needed, because the existing ones are the check. The two-techs test should still research two different techs in sequence. The test that calls AgeUp twice should still end with GetAge equal to 3. The wonder test should still start from age 3. The campaign test should still train a full camp of soldiers and win its level. If any class now fails to compile from a leftover duplicate or an ambiguous static import, that shows exactly where the consolidation is incomplete.